On the chart axis model, two members have names that do not match what they hold. The one read as the axis minimum is called `HasManualScale`, which sounds like a yes/no flag, but it holds a number. The flag that says whether the minor unit is automatic is called `GetOppositeAxis`, which sounds like a lookup for another axis. The series-collection helper that returns the series on one axis group is just `g`. These names make the axis option and scale-range code hard to read and easy to misuse. They should say what they mean, and chart output must not change.

The axis option builder picks the minor time unit with `GetOppositeAxis`. It takes `MinorTimeUnit` when that flag is false and falls back to `BaseTimeUnit` when it is true. The same flag gates `axisOption.minorUnit` in both the time-scale and non-time branches, and whether an automatic minor unit is derived from `tickSpacing` when `MinorTickMark` is nonzero. It sits directly beside `IsMajorUnitAuto`, so it plainly means "minor unit is automatic". `HasManualScale` is assigned straight into `axisOption.min.value` and into `minValue`, which the time-scale path then converts through `DateSerial.SerialToDateTime`. So it is the minimum scale value and pairs with `MaximumScale` and `IsMinimumScaleAuto`.

I am fixing this by renaming the members, not by adding well-named aliases next to the old ones. Aliases would leave two names for one value, and readers would still trip over the old ones. The renames are `MinimumScale` and `IsMinorUnitAuto`. Every conditional keeps its exact sense: each `!axis.GetOppositeAxis` becomes `!axis.IsMinorUnitAuto`, and the `MinorTickMark != 0 &&` test keeps its positive form. Behaviour should be identical.

Every caller has to move together. That means the Drawing wrapper properties that get and set the two members, the Pareto/Histogram setup in `ChartObject` that pins the secondary value axis minimum to 0.0, and the scale-range helper that builds `AxisScaleRange` from minimum and maximum. The combo and axis-initialisation code calls `SeriesCollection.g(group)`, and I am renaming that to `GetSeriesByAxis` in the same pass. I should search the project for any remaining uses of the old names. The comment above the time-unit selection still names `BuildManualScale` and `GetOppositeAxis` as the flags, so it needs a look too.

Tests should pin down that output is unchanged. With a manual minimum and automatic maximum, the emitted `min` must equal the set value, and on a date axis it must be converted from a serial date. With a manual minor time unit, `minorUnit` must be emitted. With the minor unit automatic and minor ticks on, the minor unit must be derived from the tick spacing. Pareto and histogram secondary axes should still span 0 to 1.